Menu buttons built by the prefab builder give no visual feedback. Their labels look the same whether idle, being pressed, or disabled, so a player can't tell that a tap registered or that a button is unavailable. Labels should show white normally and on hover, turn yellow while pressed, and go grey when disabled. Separately, the UI screen scale control needs a prefab whose slider is wired to its change handler.

The static Button helper builds an SBUIButton with a UILabel, hooks onClick, and sets the label text to the name with "Button" stripped. It never fills in the button's components, so SBUIButton has no per-state visuals to apply and the label keeps one colour. I'll give it a single SBUIButtonComponent that targets the button's own game object, because that object carries the UILabel, so the colour lands on the text. Normal and hover are both white, pressed is (1, 1, 0, 1), and disabled is grey. Doing this inside Button means every button made through the helper picks up the feedback, CloseButton included, and no caller has to change. A doc comment will record what the three visible states look like.

In the same builder I'm adding a UIScreenScaleControlPrefab on a UIPanel. It makes a UISlider named "slider" under the control, assigns it to uiMultiplierSlider, and adds OnSliderChange to the slider's onChange. A test should call OnPress true on SBUIButton[SystemButton] and expect yellow on the label, then call OnPress false and expect white again. The label to read is probably the one next to the SBUITooltipListener on that button; that still needs a look.